When the Excel export finishes, the cleanup step can throw if one of the worksheet, workbook or Excel application references is not a live COM object at that point. That turns an otherwise finished export into an error. Cleanup should release whatever it can without failing.

At the end of the export routine, the code closes the workbook, quits excelApp, and then calls Marshal.ReleaseComObject on worksheet, workbook and excelApp, one after another. ReleaseComObject throws an ArgumentException when it gets something that is not a COM object, and it probably throws as well for Nothing. If any of these variables is not a runtime callable wrapper at that moment, the sub throws during cleanup after the real work is done, and the releases after it never run.

I'll put an IsComObject check in front of each release. Each object is then released only when it qualifies, and the calls stay independent, so one reference that is not a COM object no longer stops the others from being released. Wrapping the whole block in a Try/Catch would also stop the exception, but it would skip the remaining releases and hide real faults. Close and Quit still run unguarded first, so I should check whether they can fail the same way. A test should check that the export completes without throwing, and that Excel does not stay running afterwards.